When a claim response holds more than one adjudicated invoice, reading the chiro/physio line items fails or loses data, because every invoice keys its items from "1" again and the keys clash. All line items from every invoice should be collected under unique keys.

Inside the ADJUDICATED_INVOICE handling, each element read by ReadLineItem goes into the LineItems dictionary under the key sectionCount2 + 1. sectionCount2 starts again at 0 on every ADJUDICATED_INVOICE pass. So the second invoice tries to add "1" again, and a dictionary Add with a duplicate key probably throws. That breaks any response with more than one invoice. The per-invoice counter is the wrong thing to key on for a collection that spans all invoices.

I'll key on LineItems.Count + 1 instead. That counts everything already added, so it keeps going across passes and stays unique. I'm keeping sectionCount2 because it still drives the loop over elements. Replacing Add with the indexer would only hide the clash by overwriting items, and keeping a separate running counter adds state that Count already gives me. For a single invoice the keys stay the same, "1" upward, as long as LineItems starts empty. I should check where it's cleared. Callers that probably read the keys as per-invoice positions need a look. A test should feed two invoices with several elements each and check that keys run from 1 to the total, that there is no exception, and that item order is kept.